Bundle manager calls that read or store a loaded asset bundle in the cache throw a null reference when they run before the manager's Start, for example from another component's Awake. Early calls should work, and bundles cached before Start should stay cached afterwards.

Right now abCache is only built in Start, where it becomes a FrequencyCache sized by cachesize with a callback that unloads evicted bundles. Both the lookup path (TryGetObject on bundlename) and the store path (AddObject with ab.name) use the field directly. Any call that reaches them before Start dereferences null. Script order is not something I want callers to manage, so I'll route both uses through a property that creates the cache on first use.

Start then has to stop overwriting the field unconditionally. Otherwise a cache made early gets replaced, and the bundles already in it are dropped without their unload callback ever firing. So Start keeps an existing cache and only builds one when the field is still null. The lazily built cache has to match Start's exactly, with the same cachesize and the same unload-on-evict lambda, or early and late caches will behave differently. Ideally both go through one construction path, which I still need to check. A test should store a bundle before Start, run Start, and confirm the same bundle can still be retrieved with no exception.